Several variable, parameter and constant names in the game's UI, tube and tutorial code no longer describe what they hold, which makes the code harder to read and review. Examples include a constant for the last tile on a screen that is named as if it were a set index, a loop variable "castel" that iterates over tubes, a random index called "randomHypeNumber", and a "tubePrefab" that is really a pooled tube instance. Please give these accurate, consistent names and drop small redundancies, with no change in behaviour, so later work on level paging and tube handling is easier.

In the level grid constructor, `LastSetIndex` is defined as `LevelTilesPerScreen - 1`, which is 15. It is the index of the last tile on a screen, not of a set, and the loop uses it in `i % LastSetIndex == 0` to decide when to yield and call `RepositionNow()`. The comment already spells out that this pauses after tiles 0, 15 and 30. `ConstructLevelTile` takes a `LevelCompletionStatus` but calls the parameter `achievement`. The paginator uses `lastLevel` and `set`, although the first holds an index and the second a page index. The same mismatch appears in the other touched code: `counter` is really the one-based level number, `castel` iterates over tubes, `randomHypeNumber` is a list index, `expectedList` holds praise phrases, `tubePrefab` and `obj` are tube instances obtained from the pool, `halfZeroPageLabelHeight` measures `SlideLabel`, and `t` is a tween.

I am treating this purely as a rename, not a redesign, so the expressions keep their current values. Renaming the constant to describe the last tile index on a screen makes the modulus read honestly. Whether that yield condition should be based on `LevelTilesPerScreen` instead is a separate behavioural question that still needs a look; folding it into a rename would hide a real change. For the pooled tubes, I use `tube` rather than keeping "prefab", because the value is what `ObtainTube` returns and is later stored in `IncomingTube` and recycled.

There are two small simplifications that are equivalent in Unity. `nextElement.gameObject.transform` becomes `nextElement.transform`, and `previousConnection.transform.position` on a `Transform` becomes `previousConnection.position`. I also return the `IsMoveComplete` result directly in the tutorial step. Every renamed constant and private member needs its usages updated across the project. Public names such as `LevelTilesPerScreen`, which `CalculateDisplayedLevelNumber` references, stay as they are.

Since behaviour should not change, tests should pin down the current results. `CalculateDisplayedLevelNumber` should return 16 for index 15 and 1 for index 16. The paginator should compute page 2 for a last played index of 37 and produce the same offset as before. The grid should still yield at the same loop indices. Praise and unhappy-shout selection should still return entries from their lists.